On the RET sheet the monthly column adds the amounts from OSCP, but the year-to-date totals do not. So cumulative income and retentions come out lower than the sum of the months. The year-to-date cells should include the OSCP amounts for months one through the chosen month.

Take the month 7 code, which probably has siblings for the other months. C5 adds the OSCP rows tagged "R" for that exact month through a SUMAR.SI.CONJUNTO on OSCP!D5:D44. D5, the cumulative figure, only sums CFDIR for periods ">0" and "<8". D9 has the same gap for the "E" rows against CFDIE. The fix is to append a matching OSCP term to D5 and D9, with the same ">0" and "<month+1" bounds as the CFDI part. That keeps the year-to-date in step with what the month adds. A separate adjusting cell would be easy to forget. The OSCP range stays fixed at rows 5 to 44, independent of AB1. The same edit likely has to go into each month's routine, and those still need a look.

The test should pick RETENCIONES M4 and check that C5 ends with the month-4 "R" term. It should also check that D5 and D9 end with the "R" and "E" terms bounded by ">0" and "<5". That pins down both the tag and the exact upper bound.